The match windows (the audition window and the heartbeat window) open without the stage they were shown with, so match init cannot read the right stage for the match. The stage bytes carried by the window's open data should reach match setup, and a guide should still work with no stage.

Right now AuditionControl starts Init() with no argument, and Init() calls m_MatchBase.InitMatch(m_UIFlag) with only the UI flag. The stage bytes the window was opened with sit in wndData.ExData and never reach CMatchBase, so the mode builds its timeline in OnMatchPrepare without this window's stage. I want InitMatch to take the stage bytes and call StageInfo.Load before it does anything else. The caller passes wndData.ExData as byte[], and InitMatch skips the load when the value is null, which covers the guide case. Passing the bytes through the call is clearer than having CMatchBase reach into the window's data itself.

Init should keep stepping the enumerator once per frame and drop what it yields. The heartbeat window has to change the same way, and every other caller of InitMatch probably needs a look too. A test should check two things: that a window given stage bytes ends up with those bytes loaded, and that a null ExData skips the load without error.